When loading a work order's deposits fails in the background, the screen stays stuck. The progress panel never goes away, Exit stays disabled, and the user isn't told why. The failure should be logged, shown to the user, and the screen left so they can close it.

Right now bgwLoadDeposits_RunWorkerCompleted runs on the assumption that the background load succeeded. It binds bsWorkOrderDeposits to _vm.WorkOrderDeposits, refreshes gvDeposits, and enables buttons such as btnAddDeposit. If the DoWork handler throws, the BackgroundWorker hands the exception over in e.Error. The handler ignores it and carries on with deposit data that is probably missing or half-loaded. The cleanup the user depends on, probably hiding progressPanel1 and enabling btnExit further down the handler, either never happens or happens on bad data.

I'll check e.Error at the top of the handler and stop there if it is set. I'll log it through LoggingService.Instance.LogException with GlobalPM.Instance.ExCoreInfo, show e.Error.Message in an XtraMessageBox, enable btnExit, hide progressPanel1, and return. That way Add Deposit and the grid binding are never touched on failure. A test should make DoWork throw and confirm that the exception is logged, the message is shown, Exit is enabled, the progress panel is hidden, and Add Deposit stays disabled.